Sprite alignment values are spelled inconsistently across the codebase: Centre, Center and Middle, with Top and Bottom in mixed case elsewhere. Call sites should use the same upper-case alignment names so the code reads and compiles against one convention. In the big-win logo and text setup, this means switching to the upper-case centre value.

In this file the big-win logo (an AnimSprite built from the LogoAnim frames) and the text object anchored to the BigWinTextOffset container both set HorizontalAlign and VerticalAlign to Sprite.HorizontalAlignment.Centre and Sprite.VerticalAlignment.Centre. Across the project the same alignment is written as Centre, Center or Middle depending on the file, and TextPrinter.TextAlignment has the same split. The alignment enums are moving to upper-case members such as CENTER, TOP and BOTTOM, so the mixed-case names need to go.

Here I only swap Centre for CENTER on both axes. I leave position, scale, Z, parent anchor and visibility alone, so layout should not change if CENTER means the same as the old centre value, which I still need to confirm in the enum. I am not adding compatibility aliases, because that would keep the spellings split. Every other caller has to move at the same time, since any leftover Centre, Center or Middle will probably stop compiling. A build plus a visual check that the big-win logo and text still sit centred covers this change.